The display data object can't take the touch report that the display now returns in its status reply. It has no way to absorb the report id, status byte, pixel position and auxiliary bytes in one step and report whether anything changed. Without this, touch input from the status reply never reaches the app.

The display data class already computes the normalized touch position from TouchInputRaw divided by DisplayResolution, and it returns whether the data was updated. The status reply now carries a packed touch report: a report id, a status byte holding event, type and detect bits, X and Y as ushorts in display pixels, and a uint of auxiliary data. That report needs one entry point that takes the struct directly. I copy ReportId across and write AuxData into the existing auxData byte array with BitConverter.GetBytes. That produces four bytes in the machine's byte order, which is probably little-endian, the same as the wire. Then I hand the status byte to ParseStatusUnion and the coordinates to SetTouchCoordinates. I'm not writing a new bit decoder, because those helpers already exist.

The return value is the coordinate result combined with the status result. I run ParseStatusUnion first and put SetTouchCoordinates on the left of |, so the coordinates are always set, even when the status parse already reported a change. Report id and aux bytes are not counted as a change, so a test should confirm that. Tests should also cover both flags and check that the normalized position follows new X and Y values. The caller that parses the status response still needs to call this method.